Several event handlers in the notice settings form have names that do not match what they do, which makes the form hard to follow and easy to break. The handler called HandleFormLoad actually runs when the category selection changes. SaveFilterCriteria opens the criteria editor. DuplicateActivity acts on the selected activity in a way its name does not describe. Several "Sync…Enabled" and "ToggleAll…" handlers are named for fields they do not touch. Each handler should carry a name that describes its real trigger or effect, with no change to how the form behaves.

The designer wiring hooks control events to handlers whose names describe something other than what they do. HandleFormLoad is attached to categoryComboBox.SelectedIndexChanged, and all it does is call InitializeNoticeOptions. A comment near the form setup already explains it as the thing a stored table raises when the index is assigned, so it is really a table-changed handler. SaveFilterCriteria is attached to criteriaEditButton.Click and works with an AddQueryFieldForm, which is editing rather than saving. SyncCriteriaGroupAfterTabChange hangs off dailyRadioButton.CheckedChanged and checks dailyRadioButton.Checked. Nothing about tabs is involved, even though its own summary comment talks about a tab change. DuplicateActivity works on the selected cells of activityGrid, and what it does there is delete, not copy.

The rest follow the same pattern. ToggleAllFields and ToggleAllCustomFields are the select-all and clear handlers for two checklists. SyncOpportunityFieldsEnabled and SyncContactFieldsEnabled are driven by isRecurringCheckBox and contactCheck. SyncValueTextEnabled, on isPermanentCheckBox, toggles durationTextBox, and its comment calls it "the duration box." I want each method name to describe its trigger or effect, so I am giving them these names: OnTableChanged, EditFilterCriteria, SyncCriteriaGroupEnabled, DeleteActivity, ToggleAllDaysOfWeek, ToggleAllDaysOfMonth, SyncContactEmailFieldsEnabled, SyncCustomEmailFieldsEnabled and SyncReplyToAddressEnabled.

I am keeping this strictly to renames. I could also rename the controls, since names like departmentsSelectAllButton feeding contactFieldsList, or filterAddButton feeding a delete handler, are confusing too. But control names reach into the designer, resources and possibly other code, and why they are named this way is unclear. Renaming only the private handler methods keeps the change local. Each handler is private and referenced only through the designer's EventHandler construction, so a method rename plus its one subscription line is enough. I will still search the project for any other reference to the old names before relying on that. The filterAddButton-to-delete pairing probably needs its own look, but that is a behaviour question, not part of this rename.

Every rename has to land in two places at once: the method declaration in its own file and the subscription in the designer file. Otherwise the build breaks. Comments that mention the old names need updating too. These are the shared-flag note on the week toggle, which names its sibling handler; the daily radio summary, which should talk about the radio changing rather than a tab change; the comment in SyncReplyToAddressEnabled; and the form-setup comment about what a stored table raises. Method bodies stay untouched. The flag allSelected is still flipped after each toggle and still shared between the two checklist handlers. durationTextBox.Enabled still follows isPermanentCheckBox.Checked.

One subtlety is OnTableChanged. Setting categoryComboBox.SelectedIndex to a stored table during setup still raises it, so the initial fill of dependent lists happens the same way as before. Nothing about order of events changes, because the same delegate targets are attached to the same events in the same order.

A test should pin down that behaviour is unchanged. Selecting a category repopulates the dependent lists. The edit button opens the criteria editor. Toggling the daily radio updates the criteria group. The two select-all buttons alternate state and share the flag. Each checkbox enables or disables its fields as before. Mostly, though, a clean build is the real check that no stale handler name remains.